The race integration test confirms that every kart gets a view with a driver, but it does not check where the drift arrow ends up. Only the player's kart should show the arrow, and the test should fail if AI karts get one too or if the player gets none.

In the race test, after the race finishes, I already check that WorldView.Current.Karts matches world.Karts.Karts and that each view has a DriverView in its children. Nothing checks the KartArrow. That means a change to how kart views are set up could put the arrow on every kart, or on none, and this test would still pass. I am only adding an assertion. The production code stays as it is.

I search each kart view with GetComponentInChildren<KartArrow>(true). Passing true also finds inactive objects, which matters because the arrow is probably hidden when the kart is not drifting. I then use Assert.Single on the views that have an arrow. This one check catches both failure modes: zero views with an arrow, or more than one. Finally, I assert that the single matching view's Kart.IsPlayerControlled() is true, so the arrow must belong to the player. The test assumes this race has exactly one player-controlled kart.